Many fields on the genetic algorithm's configuration class have names that do not say what they hold. The crossover rate is stored in MinFitness, the mutation rate in MaxFitness, per-gene bounds in Matrix, gene kinds in Constraints, and objective senses in Variables. This misleads anyone who reads or writes the setup code and the operators. The fields should be renamed to match their actual meaning, and every user of them updated, with no change in behaviour.

In the simulated binary crossover, the code reads each gene's lower and upper limits from config.Matrix[q, 0] and [q, 1]. It rounds a child gene to an integer when config.Constraints[q] is ConstraintSpec.Fixed. Its comment says the caller already picked the pair at the rate MinFitness, and the setup code does assign the crossover probability to MinFitness. None of these names fit. I will rename the fields in GaConfig: Matrix becomes Bounds, Constraints becomes GeneKinds, Variables becomes ObjectiveSenses, MinFitness becomes CrossoverRate and MaxFitness becomes MutationRate. ConstraintCount becomes ObjectiveCount, and ChromosomeBits becomes ConstraintCount. The repeat, results, operators and seed fields become stop-rule names.

Renaming is better than adding explanatory comments, because every reader of the operators would still trip over the old names. Two names get reused. MutationRate and ConstraintCount both existed before with other meanings, so every old use of them needs a look to make sure none silently binds to the new meaning. I probably have to sweep the other operators and ApplyBounds as well. The crossover logic itself stays the same. A test should run one fixed-seed optimisation before and after the rename and check that the results are identical.